Local variable names across the PC tool's main form and its helpers no longer match what they hold. There is `metadata` for a whole data set, `plotDatas` for parameter entries, and `file` for loaded data. Single-use aliases also add noise. This makes the save, load and trace-editing code harder to read. The names should be tidied up without changing any behaviour.

In `SaveAsHandler`, `currentData` is copied into a local `data` that is used only once, for `PCToolFileHandler.SaveFile`. Nothing in between reassigns `currentData`, so passing the field directly behaves the same and removes the alias. In `traceList_MetadataUpdated`, the local called `metadata` holds `currentData.DataSets.First()`, which is a data set. The code then reads `metadata.Metadata.Date`, and that doubled name is misleading. I'll call it `first`, because the method only shows the first set's date, time, serial number and model. The same pattern runs through the sibling files: a `DataSetInfo` named `metadata` in the trace editor, `traceData` in the import loop, `plotDatas` for DTF parameter entries, and `file` for what the loaders return. Each gets a name that says what it holds, and the one-shot `filename` alias around `dialog.FileName` goes away.

This is renaming only. Evaluation order, the `First()` call (which still throws on an empty list) and where `saveFileName` is assigned all stay as they are. The existing save/load and metadata-display tests should pass unchanged, and a build check is enough.